The marksman talent offer in the Hoard still appears after the player has already spawned or finished the marksman encounter, so it can be triggered repeatedly in one game. It should become unavailable once that encounter has begun or been completed.

The availability check currently requires THE_HOARD, the CRAFTALICIOUS heritage achievement, an unspent talent choice, the talent with flag 134217728L not yet known, and a vacant 2 by 3 spot in the item array. Nothing in the check looks at whether this player has already gone through the marksman event. If the player spawns the marksman but doesn't pick up the talent, or picks it up and later gets another spare talent choice, the offer can come back. That is probably the bug.

The player already tracks progress through Player.GameEvent via isCompleted, and MARKSMAN_SPAWNED and MARKSMAN_FINISHED exist there. So I'll add two negated isCompleted checks next to the other conditions rather than create a new flag. Checking both covers the case of a spawned but unfinished encounter and the case of a finished one. I still need to confirm that these events are actually set where the marksman spawns and where it finishes. A test should show the offer is unavailable after either event and available when neither has happened and all the other conditions hold.